Several grid-handling methods keep their counts in generic locals like `num` or `num1`. A reader can't tell whether a value is a pool size, a hero count or a difference in rows. Rename these locals so each one says what it holds. Behaviour stays exactly as it is.

In `AddGrids`, `num` holds `heroGridList.Count`, which is the number of pooled grids. It serves two purposes. Once `index == addCount`, it is the upper bound for hiding and clearing the leftover grids. Otherwise it decides whether the grid at `index` is reused or a new one is created. Calling it `poolCount` makes both checks read correctly. The rename stays local, so there is no risk of shadowing. The surrounding comments already talk about "pool size", so the name also matches them.

The same pattern shows up elsewhere. In `HeroFormation`, `num` is the hero count compared against the slot index, so it becomes `heroCount`. In `EnemyMainView`, `EnemyDeletePanel` and `GuildVerifyPanel`, `num`/`num1` is the signed difference between the wanted count and the current number of children, and it drives both the add loop and the remove loop, so it becomes `rowDiff`. None of this changes any comparison or bound. The project building, and grid filtering behaving as before, is enough to confirm it.